When the office code (UnitNumber) of an EPGU statement is edited and the change is refused, the field still keeps the new code. This happens when the statement is from another calendar year, or when the user answers "No" to renumbering. The field then shows a code that does not match the statement number. A refused edit should leave the old code in place and show it.

Today the UnitNumber setter reads the year out of PguId. If that year differs from the current one, it shows a warning and skips the renumbering. Otherwise it asks whether to recalculate the number, and on "Yes" it updates PguId and the operations through UpdateForNewPguId. Either way, control then falls through to `_unitNumber = value` and the change notification. So in both refusal paths PguId stays old but `_unitNumber` takes the new code. A comment next to that line even records this mismatch.

The fix is to return early in both refusal paths without assigning `_unitNumber`. The branches still raise OnPropertyChanged("UnitNumber") so the bound control re-reads the old value. Without that notification, the control would keep showing what the user typed. The stale comment goes.

The same setter exists in several sibling view models, and they need the same treatment. A test should set UnitNumber on a statement from a previous year and check that the old value remains. It should also check the same after a "No" answer, and that a "Yes" answer still stores the new code and the new PguId.